The code that builds the text export from flow records is cluttered with explicit casts of `CurHResultData` to `HResultData`. They appear on nearly every line that writes a field. The property already carries that type, so the casts add nothing. They make the export hard to read and hide the real field list. They could also mask a real type mismatch if the property type ever changed. Please tidy this code, and the similar redundant casts elsewhere in the solution, so that results are read directly. The exported text must stay byte-for-byte identical.

Right now the export routine formats a header and then one block per record. Every value comes through `((HResultData)hFlowInfo.CurHResultData).Something`. In the header, the start time and current time come from `hFlowInfo.CurHResultData`. The code comment says both come from the last record's result data. In the per-record loop, `hFlowInfo` is a clone of `line.HFlowRecordList[n]`. The code then writes a fixed sequence of values: ping number, short date, short time, total flow, area, average velocity, level, and a run of `VelX`/`VelY` values. Each of those lines repeats the same cast.

The cast is noise. `CurHResultData` is probably declared as `HResultData` already. If so, the cast is an identity conversion. It only lengthens each line and makes the field list harder to scan. If the declaration is still a base type, it needs to be typed properly first. I will confirm that before touching the call sites, because removing the casts only compiles once the static type is right. The other edits in the solution follow the same pattern. They drop `(ResultData)` around `CurSingleData` and `CurResultData[...]`, `(ADPDS_CorrMatrix)` around `CorrMatrix`, and `(string)` around a resource lookup. So this is one consistent cleanup, not a local quirk.

There is an alternative the code itself suggests. I could pull the result into a local, such as `var r = (HResultData)hFlowInfo.CurHResultData;`, and read fields from that. It would shorten the lines, but it keeps a cast that has no purpose. It also leaves a second name for the same object. Reading the property directly is simpler. It lets the compiler enforce the type rather than the runtime. I am leaving the `(HFlowInfo)` cast on `Clone()` alone. `Clone()` probably returns `object`, so that cast still does real work.

Behaviour should not move at all. A cast on a null reference does not throw, so a missing `CurHResultData` fails the same way before and after: at the member access. Any `InvalidCastException` the old casts could raise is ruled out once the property is statically `HResultData`. Property reads and formatting through `Resources.strline` are unchanged. `ToShortDateString`/`ToShortTimeString` still run on `CurTime`. The order of written values stays exactly as it is. That includes the repeated `VelX`/`VelY` entries, which look odd and deserve a separate look. I am deliberately not changing output here, so this cleanup is easy to verify on its own.

Beyond this file, every other site that casts `CurHResultData`, `CurSingleData`, `CurResultData[...]` or `CorrMatrix` to its own type should get the same treatment, so the codebase does not end up half-converted. For the `(string)` removals around the resource lookup, I need to check that the lookup already returns `string`. If it does not, the string concatenation still compiles, but the `ToString(format)` calls would not.

A test should run the export on a small line with a couple of records and compare the resulting string list with output captured from the current code. It should check the header start and current times, and every per-record line in order. A compile of the whole solution is the main check that each removed cast really was redundant. Any place where the declared type differs will surface as a build error, not a runtime surprise.